Deleting a record from the toolbar or menu always goes straight to the editor. A form therefore has no chance to ask the user first or to add its own steps before the delete. Also, menu items bound to commands with no update handlers lose their check mark, because the command state overwrites it on each refresh. Forms need both: to own their delete, and to keep their own checks.

In this command setup, ExcluirCommand's handler calls Formulario.Editor.Exclui() directly, so the form is bypassed. Another command already routes through the form: LimparCommand calls Formulario.LimpaCampos(). The form gains a virtual Exclui() that by default calls Editor.Exclui(), so I point ExcluirCommand at Formulario.Exclui(). Existing forms behave as before, and subclasses such as the DFCentCusto one can override it to confirm first. The can-execute side stays PodeExcluir.

In the refresh loop, enabled and checked are copied from the command's state onto each bound item. When a command has no CommandUpdate handlers, that state is only a default, and copying it clears a check the item set on itself. I guard only the Checked assignment with vinculo.Value.TemAtualizacao and still sync Enabled. Tests should pin two things. Excluir must reach an overridden form Exclui. A bound item on a command without update handlers must keep its Checked after a refresh, while items with handlers still follow the command's state.